The DefaultValue bodies for the short and int types spell the local suppression flag as System.Boolean, while the surrounding runtime support code uses the C# keyword bool. The code should use one spelling throughout so these bodies read the same as their sibling types.

Both DefaultValue methods, one returning short and one returning int, do the same thing. Each declares Result at its default and calls PELRIVIK_RUNTIME.save_supplier_precondition with the runtime type of Current. It stores the returned flag in a local typed Boolean, passes that flag straight to restore_supplier_precondition, and returns Result, which is 0. Boolean and bool name the same type, so the only issue is style. The companion static bodies being written for the other basic types, such as TypeBoolean, TypeCharacter_8 and TypeNatural_16, all use bool, and these two bodies stand out against them.

I will only change the declared type of the local to bool. The calls, their order and the value returned all stay the same. Other Boolean spellings elsewhere in this file probably deserve the same treatment and still need a look. I will not touch the save/restore pairing or the comments, because that would change the wrong thing. A test only needs to show that the file still compiles and that both DefaultValue methods still return 0.